Several members used by the actor code have names that do not match what they do. The object that owns path finding and tile lookups reads as if it were the map. The object that holds the bottom ornament reads as if it were the main game screen. The renderer calls in the drifting-actor update and in overlap resolution are named as drawing steps, even though they reset state, emit smoke and advance particles. Readers misjudge what this code does. I want the names to describe the real behaviour, with the game behaving exactly as it does now.

Today the actor update does a few things. When it picks a boss candidate, it writes that boss's info text to GameClient.MainGameScreen.BottomOrnament, unless HideTargetInfo is set. When it walks home, it asks GameClient.Map.FindPath for a route with a 20-step limit and falls back to the tile on the other side of home. It checks GameClient.Map.IsBusy before acting, and it tests GameClient.Map.TileAt when nudging an actor off another. In the drifting branch it calls Renderer.DrawBody, then DrawTrail while VelocityY is non-zero, then DrawPart twice and DrawOverlay once under frame-counter and random gates, and ends with Flush. ResolveOverlaps calls UpdateBounds(0, 0) on itself and on each other actor before RectOverlaps.

Those names send readers the wrong way. What GameClient.Map exposes here is path search and a tile query, so I am calling it PathSearch. The holder of BottomOrnament is the frame, so Frame. On the renderer, DrawBody with a position and direction really resets the object into a drift state, so ResetAsDrift. DrawTrail resets flags in the backward direction, so ResetFlagsBackward. DrawPart and DrawOverlay take the same five arguments, and both probably emit a smoke particle with a different offset and value, so both become SpawnSmoke. Flush advances the particles, so UpdateParticles. UpdateBounds(0, 0) in ResolveOverlaps resets the object into a swell state, so ResetAsSwell. I still need to confirm in the renderer class that DrawPart and DrawOverlay really share one body before I merge them under one name. If they differ, they keep two names.

I am doing a straight rename rather than adding thin wrappers with the new names next to the old ones. Keeping both would leave two ways to say the same thing, and the misleading one would stay in use. The arguments and call order stay exactly as they are: the literal 0, -1 and 1 offsets, the -21, -112 and -124 values, the FrameCounter % 6 gates and the RandomWithSign(2) gate. That keeps the particle output identical.

The same renames reach other partial files of Actor. Those files carry the FindPath calls with limits of -101 and 80, the IsBusy checks, and the places that clear BottomOrnament to null. Other members are renamed there too, such as IsTouchMode to IsTouchScreen and IsLowGraphics to IsLowDetail. At least one of those files writes BottomOrnament through MainScreen rather than Frame. So I will not assume every old MainGameScreen use becomes Frame. I will check each call site against the type that really owns the property. The definitions on GameClient and in the renderer class must change along with every caller, or the build breaks.

There are a few edge cases. The IsUnitDirection check on the tile under the nudge target must still read from the same object, now called PathSearch. The fallback logic in the home walk depends only on InputSequence being null or longer than 20. That does not change. In ResolveOverlaps, RectOverlaps compares the two renderers right after the reset calls. The renamed reset has to leave the same bounds in place, or actors would stop separating.

For testing, the main check is that behaviour does not change. The project must compile with no remaining references to the old names. A drifting actor should spawn the same particles on the same frames with the same seed. An actor away from home should get the same InputSequence and fallback position with the 20-step limit. Two overlapping actors should still be pushed apart. Selecting a boss should set the bottom ornament text unless HideTargetInfo is on.